Cup progress analytics events currently report the stake from the quick-table config instead of what the cup actually costs. In the test, that is 10 where the cup costs 50. Analytics should record the cup's real cost. The stake-affordability check on the cup screen should also use the cup price, so a player who cannot afford the cup is not let through.

Right now TournamentProgressCommand looks up the stake in ConfigModel.TableConfigs for the current game and stake. Its comment says this is the table config that CupService gives its matches. So the Tournament_progress events for "signed_in" and "started" carry the quick table's cost, not the cup's. The stake chooser has the same mix-up. It always checks Galsaro against TableConfigs, so a player who has enough for the quick table but not the cup can still subscribe. I am switching the analytics lookup to ConfigModel.CupConfigs. In the chooser, I pick CupConfigs when the FSM is in CUP_TABLE_SELECT and TableConfigs otherwise. I am not adding a separate price path, because both config sets share the same shape. The match itself still runs on the table config, with a prize of 18.

In this test, both cup events must now report a Stake of 50, the cup cost, instead of 10. I also update the comment. There is a companion test for the shortfall case. A player with 20 Galsaro should stay in CUP_TABLE_SELECT, send no subscribe_to_tournament_req, and be sent to the shop.